Several click handlers in the SFHaiWai logistics windows have misspelled names: Eixt_Click, RemoveSubmited_Click and Canecl_Click. The typos make the code harder to read and search. They should be spelled correctly as Exit, RemoveSubmitted and Cancel, and the buttons should keep working exactly as before.

Each handler already does the right thing. Eixt_Click closes the window, RemoveSubmited_Click calls RemoveSubmit, and in the other dialog Canecl_Click sets DialogResult to false. Only the method names are wrong. I'm renaming each one in place and leaving the bodies as they are, so the behaviour cannot change. Adding correctly named wrappers next to the old ones would only leave the typos in the code.

These are WPF handlers, so the XAML files probably wire them up by name through Click attributes. Each of those references has to be updated in the same change, or the XAML will no longer compile against the code-behind. I still need to search the whole project for any other reference to the old names, such as code that subscribes by hand. No test is needed beyond a build. I'll then click Exit, Cancel and the remove-submitted button to confirm each still closes the window, returns false, or removes the submitted orders.